The token-renewal code is cluttered with null-forgiving `!` operators on values that were already checked with `string.IsNullOrEmpty`. I want the nullable flow analysis to understand those checks on its own, so the suppressions can go and a real null mistake will still be flagged.

In the token handover path, `TakeRenewedToken` returns `string?`. The caller checks it with `string.IsNullOrEmpty` and returns early, then assigns `token!` to `_config.Token`. Inside the helper, `path` gets the same check and is then passed to `File.ReadAllText` and `File.Delete` with `!`. The log-line branch does the same with `handed`. These suppressions are needed only because the compiler does not treat `string.IsNullOrEmpty` as proof of non-null. That is probably because the framework the project builds against lacks the `NotNullWhen(false)` annotation on that method. Each `!` turns off checking at that spot, so a later edit that drops or reorders a guard would compile without warning.

The fix belongs at the build level, not in this file: the project needs to build against a framework, or bring in an annotation, that gives `IsNullOrEmpty` that contract. The other files still need a look for that setting. Once it is in place, I remove the three kinds of `!` here and change nothing else in the logic. Rewriting each guard as `x is null || x.Length == 0` would also satisfy the analyzer, but it spreads the workaround around instead of fixing the cause. The check I need is a clean build with nullable warnings on and no new warnings at these assignments or file calls. Token renewal should behave exactly as before, including returning null for an empty file.